When the coverage view is filtered to autosteer samples, the legend ranges still come from every travelled sample. They should spread over only the samples that remain visible, so the colours stay meaningful for the filtered data.

The standard-deviation pass sums squared deviations from avg over every entry in TravelledPath. It then divides by TravelledPath.Count - 1. When Controller.FilterOnAutoSteer is on, the map only draws samples whose SteerMode is 1, plus the first one. So the spread, and with it the legend, reflects points the user cannot see. The averages feeding avg probably need the same filter; I still have to check that elsewhere. Here I skip the same samples the map skips: any index past 0 whose SteerMode is not 1. I count the kept samples in n and divide by n - 1.

If the filter leaves one sample or none, n - 1 is zero or negative, so I clamp the divisor to at least 1 with Math.Max. A test should select autosteer only with the Height data type. It should then check that legendValue0 matches the mean minus two standard deviations of the filtered heights alone.